When Save As or Export to PDF fails, for example on a full disk or in a folder the user may not write to, the form window should report the failure and change nothing else. Today a folder without write permission is not reported by the save dialog at all, and a failed Save As still switches the window onto the broken new file and marks the document unmodified, so unsaved edits can be lost. Separately, font strings with fractional sizes such as 10.5 break under cultures that use a decimal comma. They should parse and write back the same way under any culture.

SaveFormAs opens a new FileStream and saves the document into it, but it only catches IOException. An UnauthorizedAccessException, probably what a write-protected folder gives, escapes without the "could not be saved" message. When an IOException is caught, the finally block still swaps newStream in for _fs whenever the stream was created. The window then holds and locks a half-written file, and Modified is cleared afterwards anyway. ExportAs catches the same narrow set. Its finally disposes newStream directly, and on a full disk that dispose probably flushes and throws again.

I'll catch both exception types in both methods. In SaveFormAs the catch disposes the new stream, nulls it and returns. Then the finally leaves _fs and the file name alone and Modified stays set. Putting a condition in the finally would also work, but returning from the catch keeps the success path unchanged. Both dispose calls need their own try/catch around IOException, because closing can fail on the same unwritten data.

TextFont parses the size with decimal.Parse under the current culture and writes it with Size.ToString(). Under de-DE that writes "10,5", and the next split on commas breaks the size into two fields. Reading and writing with CultureInfo.InvariantCulture fixes that. The tests should pin it down by running the font theory under de-DE with a 10.5 size that must round-trip unchanged. For saving, they should try Save As and Export to /dev/full and to a path under /sys, and expect four OK dialogs. The window's FileName must stay the earlier copy and Document.Modified must stay true.